In the window-conditions dialog, clicking Edit or Delete while no row is selected in the conditions grid fails instead of doing nothing. With no selection, both buttons should simply do nothing, so the dialog stays usable.

Both the Edit and Delete handlers cast dgConditions.SelectedItem to WindowCondition and then use it right away. The comment says the row comes from the grid selection, not from the clicked button's data context. So with nothing selected, wc is null. In Edit, the next access is wc.User, which throws. In Delete, the FindIndex lambda reads wc.ID, which throws too. Both bodies sit inside try blocks, so the user probably sees an error from the catch path rather than a crash. That still needs a look, and either way it is the wrong response to a click on an empty selection.

The smallest fix is to return early when wc is null, right after the cast in each handler. I'm not switching to the button's data context, because the selection-based design looks deliberate. There is a related edge in Delete. If a selected item's ID isn't found, FindIndex returns -1 and RemoveAt would fail. I'm not touching that here. Tests should check that Edit and Delete with no selection leave the conditions list and checkboxes unchanged and raise nothing.